On the sales invoice form, deleting an invoice only works if the id cell happens to be the selected cell. Selecting any other cell in the row either fails or deletes the invoice whose id matches that cell's value. The total also updates only when the quantity changes, so editing the price, or arriving with a price already filled in, leaves a stale total. Delete should act on the clicked row's id, and the total should follow both quantity and price.

Today the delete handler reads `SelectedCells[0].Value` and converts it to an int as the `id_factor`. That is whatever cell the user last clicked. A name or date cell makes `Convert.ToInt32` throw, and the catch then wrongly says no row is selected. A numeric cell such as the price deletes an unrelated invoice. Column 0 holds the id, so I read `dataGridViewX1[0, CurrentRow.Index]` instead. With no current row, `CurrentRow` is null and the access throws inside the same try. The existing catch still reports that no row is selected, so that message stays correct. The cheque form's delete button uses the same `SelectedCells[0]` pattern and gets the same fix.

For the total, `textBoxX8_TextChanged` multiplies quantity by price but is wired only to the quantity box. Rather than write a second handler, I subscribe `textBoxX9.TextChanged` to the same method, because the calculation is identical. This also covers the warehouse picker, which fills the price of a new invoice before it is shown. Non-numeric or out-of-range price input now shows the calculation error too, as quantity input already does.

Tests should check that deleting after clicking a non-id cell removes that row's id, and that changing only the price updates the total.